Several server-side behaviours are fragile, and the test suite does not guard them. A GetValueByAddress request that contains a null address should not stop the server. A client whose socket identity is not valid UTF-8 text still needs a reply. Variables loaded from a stored structure must keep the ids they were saved with, and those with id 0 must get fresh ids past every stored one. Copying a value must keep its Low/High limits. TryParseValue must reject text it cannot parse. A failed JSON save must leave the existing file as it was.

The server tests already exercise the request/reply topics through the Ask and AskPlain helpers against a host started with Start(port). For GetValueByAddress they check only two cases: a known address ("Plant.Tank1.Level" gives id 3 and TypeCode.Double) and an unknown one, which gives null. Nothing checks a null entry in the request array. A null address probably reaches a dictionary or string lookup that throws, and once the handler dies the client gets no answer. I want the null slot to come back as null and the following address to resolve normally, so that one bad element cannot take down the whole reply. The assertion reuses port 17802, inside the existing test, right after the other address checks.

The router side probably turns the client identity frame into a string to route replies, and a UTF-8 round trip breaks on bytes such as 0x9C or 0xFF. The existing helpers choose their own identity, so I need a raw NetMQ RequestSocket with Options.Identity set to non-UTF-8 bytes. It sends the GetStatus topic frame and the body built by MQMessage.GetMessageAsync, then waits with TryReceiveMultipartMessage. I put a five-second limit on the wait so a lost reply fails the test instead of hanging it. The first reply frame must carry the GetStatus topic back. Routing should treat the identity as opaque bytes. This test gets its own port, 17807, so it cannot collide with the others.

For structure loading, deserializing a DAItem while a structure is open (after InitIdService has started the counter) probably takes a new id from the counter, and the variable ends up registered under that id instead of its stored one. The test loads {"Id":42} and expects GetVariable(42) to return that same object and GetVariable(1) to return nothing. The second edge case is a stored Id of 0. Such an item should wait until InitIdService runs over the loaded set. It should then receive an id past the highest stored id, so with a sibling at 3 it becomes 4, and the sibling keeps 3. The registry is static, so the test calls DAItem.Clear at the start, again before the second InitIdService, and again at the end, so that it does not leak into other tests.

The value classes need a small contract test of their own. Copy on DaIntValue and DaStringValue must carry Low and High across, since losing the limits on copy would quietly drop range checks. TryParseValue on an int value given "abc" must return false and leave the out value null, and a double value given "2.5" must parse to 2.5. I check both directions so a parser that always fails or always succeeds cannot pass.

For JsonSerializator.Serialize, a failed write should not truncate or corrupt the target. The likely fix is to serialize fully before touching the file. I add this to the existing RecentList test, which already has a saved settings file. I read that file first, then try to serialize a dictionary that contains itself, which the serializer cannot finish. Afterwards the file text must be byte-for-byte what it was. The file is deleted at the end, as before.

The same robustness theme runs through sibling test projects: settings caching in the viewer tests, and binding-container saving in the data-access tests. Those changes stay in their own files. Here I only need the NetMQ using directive for the raw socket and message types.